The scale-pulse tween in the spacehint component reaches its Transform through redundant paths, `transform.gameObject.transform` and `gameObject.transform`. This makes a small animation harder to read. Both calls should refer to the component's own transform directly, and the behaviour should stay exactly the same.

The broadcast handler in spacehint swaps the sprite to `spaceHintSprite`. It then starts a DOTween `DOScale` to 1.1 over 0.1 s with `Ease.OutBack`, and in that tween's `OnComplete` it scales back to 1 over 0.1 s with `Ease.InBack`. The first call goes through `transform.gameObject.transform` and the second through `gameObject.transform`. On a MonoBehaviour, both of those resolve to the same Transform as the `transform` property. The round-trip adds nothing and only makes a reader wonder whether a different object is meant.

I'll use `transform` in both places and leave the durations, eases, the `enabled = false` line and the immediate `onComplete?.Invoke()` alone. The existing comment already notes that the callback does not wait for the tween, and that stays true. Nothing else needs to change. If anything is checked, it is that the object still pulses to 1.1 and back to 1 and that the script still disables itself after one broadcast.